In the backup/restore window, the "Dern. Sauvegarde" column stays empty because it is bound to a property the list does not provide. Restoring a saved base also fails: the path is built without a separator between the working folder and the FINESS subfolder. Both should work.

The grid column DteDernSauv has its DataPropertyName set to "DateDernSauv", so the column is bound to a property of that name. The objects or table behind the grid probably expose the backup date as "Date" instead. Nothing matches, so the column renders blank. I will point the binding at "Date" rather than rename the source member, because other code probably reads that member. I still need to confirm the exact name on the bound type.

In the restore branch, File.Copy builds its source path as Rep.Wks + noFiness9 + the database name. Rep.Bd gets an explicit backslash in the same statement, so Rep.Wks probably has no trailing separator either. As written, the folder name and the subfolder run together and the copy points at a file that does not exist. This runs after File.Delete has already removed the current base, which makes the failure worse. I will insert the backslash. If Rep.Wks does end with one, the doubled separator is harmless on Windows. A test should restore a saved base and check that the copied file exists, and it should also check that the grid shows the backup date.